When closing the fiscal year finds that the next year already exists, for example because another org created it or the close is being repeated, the current org (the loan center) gets no orgFiscalYears entry for that year. That org then cannot work in the new year. The existing year should be reused and linked to this org too.

The close routine sets a condition on startDate and calls GetCount. If the count is 0, it inserts a new fiscal year. Otherwise it only reads fiscalYearId into AccountingVariables.FiscalYearId. The reuse path therefore assumes the year is already wired up for the current org. That holds only if this same org created the year. If a different org made it first, the orgFiscalYears link for AppSetting.LoanCenterID is never created.

I'll call FiscalYears.createFiscalYearForOrg(AppSetting.LoanCenterID, AccountingVariables.FiscalYearId) in the else branch. I don't want to duplicate an insert here. The comment I'm adding says the org gets its row only "if it has none", so repeat closes must not add a duplicate row. I still need to confirm createFiscalYearForOrg really checks before inserting. I should also check whether it uses dbo's open connection (KeepConnection is true) or its own. Tests should cover three cases: a second org closing into an existing year, which should gain one link; a repeated close, which should not add a second one; and a fresh insert path that behaves as before.